The reverse trapdoor's paddle launches things by a different amount depending on frame rate. Each frame of the swing applies another upward impulse, so a ball touching the paddle can fly much higher on a fast machine. Each touching object should get one consistent launch per swing.

Right now ExecuteAnimation runs every frame of the swing. Each time, it walks collisionTracker.GetCurrentCollisions() and calls AddForce with paddleForce as an Impulse on each object's child Rigidbody. So the total launch is roughly the number of frames the object stays in contact multiplied by the impulse. The existing comment already admits this. One option is to scale the force by Time.deltaTime, but that still adds a little on every frame, and the result still depends on how long the contact lasts. What I want is a single impulse per object per swing. I'll keep a HashSet of launched objects and skip any object whose Add returns false. I'll clear the set in an ExecutionComplete override so the next swing can launch again. I should still check that the base class calls ExecutionComplete at the end of every swing.

The missing-Rigidbody throw doesn't change. The match test should pin the outcome down. A lower bound alone won't catch over-launching, so I'll assert the ball's height lands in a range from height + 10 to height + 20 after the frames.